When several FDT 2.0 clients share one FF VFD, the initiate response reaches each waiting client before the proxy has recorded the VFD's communication reference and connected BL keys. A client that sends a request as soon as it is answered can be treated as unconnected or rejected. The proxy's state should be fully updated before any waiting client hears the initiate outcome, whether it succeeded or failed.

In OnFmsInitiateResponse the code first locks vfdConnectInfo.InvokeIds and calls OnTransactionResponseReceived for every pending invoke id, then clears the list. Only after that does it read fftypes:communicationReference from the response and update the VFD info; in the failure branch it clears ConnectedBLKeys. So the callback runs while the VFD still looks as it did before the response arrived. A synchronous client that reacts inside the callback, for example by sending a request with the new reference, can meet stale state. On failure it may also still see its BL key as connected. I'm fixing this by reordering: apply the reference and BL key bookkeeping first, then relay the response to the pending invoke ids and clear them. I'm not adding new synchronization, because ordering alone removes the window. The callbacks still run under the InvokeIds lock, as they do now.

The ISA100 connect port handler has the same shape, and the FDT 1.2 connect response relay decides the failure case after notifying. Both need the same ordering fix. Tests should check two things. A client that issues a request from inside its initiate callback must be accepted with the new reference. After a failed initiate, the client must already appear disconnected when it is notified.